A sync cycle never runs its closing step. Whether it finishes through the cloud BI branch or the normal database branch, the method just returns, so the end-of-sync work is skipped. Separately, when stored error or log files are re-sent to the online service, a rejected request still counts as delivered and the local file is deleted, so the record is lost. Both should behave correctly.

The sync method has two successful exits. One is the cloud BI path, which returns right after SetLastSyncDate. The other is the fall-through after SyncDatabase. Neither calls EndSyncCore, so whatever finishing it does for the run never happens. I'll call EndSyncCore(syncStart, onlineParams) on both exits rather than wrapping everything in a finally. That way it runs only when the sync actually got through. SetLastSyncDate throws on an error status and SyncDatabase can throw, and in those cases closing the sync as if it had succeeded would be wrong. I still need to check what EndSyncCore assumes about state, so it is safe to call from the cloud branch as well.

In the loop that resends stored files, the "T_" transient-log post and the sync-log post both ignore the HttpResponseMessage. PostAsync does not throw on a 4xx or 5xx, so the code goes on to delete the file, as the comment says, even when the server refused it. Passing each response through HttpClientHelper.ThrowRestExceptionIfAny turns a rejection into an exception before the delete. I need to confirm that the surrounding handler keeps the file and moves on instead of stopping the whole resend. Tests should pin down three things: a file stays on disk after an error status and is removed after success, and EndSyncCore runs exactly once on each successful branch and not at all when the sync throws.